In the shop, a player can close a rewarded video ad before it ends. That should give nothing, and it does. But the next video the player finishes then pays out more than once. The same happens if the player leaves the shop and comes back before watching again. Each completed video should pay its reward exactly once, however many earlier ads were closed early and however often the shop was reopened.

Today OnVideoAdClick calls HZIncentivizedAd.show and then subscribes GiveReward, ShowingAd and ClickedAd to the static events on MyAdMobManager. Each handler removes itself only when it fires. When an ad is closed early, OnCollectReward never fires, so GiveReward stays subscribed. The next tap adds a second copy, and the next completed ad pays twice. Because the events are static, they also keep a reference to a ShopItem that has been destroyed on a scene reload. That old card would then be paid again when a later ad completes.

My fix is to unsubscribe each handler just before subscribing it in OnVideoAdClick, so each is attached at most once per card. I will also add OnDestroy to remove all three, so a card that goes away takes its handlers with it. Clearing the handlers on an "incomplete" result would also work, but it depends on hooks in the ad manager that I would need to check. Unsubscribing first is cheap and safe even when nothing is attached. The doc comment on GiveReward needs updating to match. A test should close the ad early, then complete one, and expect exactly one payout of 5000. It should then close early again, reload the shop, complete an ad, and expect a total of 10000 coins, with matching coin text and no exceptions.